The UI keeps only one previous panel. If a user opens a panel that is already open further down, the next "back" returns to the panel they just left, so they bounce between two screens. Going back should unwind properly through every earlier panel instead.

Right now, when the view changes, `lastState` is set to the outgoing `state`. It is the only memory of where the user came from. Suppose A opens B and B reopens A. Then `lastState` becomes B, and back from A leads to B again. It never reaches whatever came before A. One slot cannot express "go back further". I could special-case `viewState == lastState`, but that only fixes the two-panel loop. Instead I'll keep a list, `mOpened`, of the panels opened before the current one, oldest first. I'll derive `lastState` from its tail, so existing readers of `lastState` keep working unchanged.

When switching, if the target already appears in the list, I truncate from its last occurrence onward. That treats reopening it as navigating back to it. Otherwise I push the outgoing state. An empty list gives `ViewState.Null`. The `viewState != state` guard stays as it is, so re-showing the current panel does nothing to the history. The initial `Null` state can end up pushed. Whatever handles back probably needs checking for that. A test should open A, then B, then A, then go back, and expect the panel before A rather than B.